The relic list popup reads its refresh price from the FORMULA table with bare numbers (column 1, row 54). Nobody can tell which cell that is without checking the table, and a table reorder breaks it silently. The lookup should name the topaz refresh value it reads.

When the refresh timer still has time left (remain > 0), UIPopUpRelicList puts a price on the second child label of _childs._gameObjectButton. It gets that price by calling getGameData on DATA_TABLE.FORMULA with the literals 1 and 54. The same pattern runs through other callers, such as the open-box price and the rebirth cost. Other callers already use named enums, for example USER_ROW and USER_COLUMN for user data. So the fix that fits the code is to switch to FORMULA_COLUMN.VALUE and FORMULA_ROW.RELIC_REFRESH_TOPAZ_VALUE and cast them to int. That matches how the other files are being changed.

The cell being read must stay the same, so the enum values have to equal 1 and 54 exactly. I'll still need to check that against the enum definitions. The else branch and the timer text stay as they are. A test should check that the label shows the same formula value as before while the timer is still running.